The MIDI output wrapper class compares every Windows multimedia return code against a bare literal zero, and its parameterless Open passes a bare -1 as the device id. Someone reading the code has to know the winmm conventions to see what those numbers mean. The catch variables also use an odd capitalised name, UserExc, that doesn't match the file's other local naming. I want these checks and defaults to say what they mean, using the named constants the interop layer provides, and the naming made consistent. Behaviour must stay exactly the same.

Today each public method in this class follows the same pattern. It checks that the handle is open, calls a MidiOut interop function such as midiOutOpen, midiOutGetID, midiOutShortMsg, ProgramChange, NoteOn or NoteOff, and treats any uint result other than 0 as failure by throwing a UserException with a code of -1 or -2. The catch block copies that code into nResult. The zero is the multimedia "no error" value, but nothing in the code says so. The parameterless Open() forwards -1, which is the MIDI mapper device id, and that isn't stated either.

The cleanest fix is to use names that already exist next to the interop declarations. I'll compare against MmSysErr.NoError everywhere a result is checked, and pass MidiOut.MidiMapper from Open(). Those types are part of the interop surface, so they belong there rather than as private constants in this class. I still need to confirm that MmSysErr.NoError is typed so that comparing it with a uint compiles without an odd conversion. If it's an enum, the comparison with uint won't compile without a cast, so it probably needs to be a uint const. MidiOut.MidiMapper has to be convertible to whatever parameter type Open takes, since -1 was accepted there. Both values must keep their numeric meaning, 0 and -1, or behaviour changes.

I'm deliberately leaving the UserException codes (0, -1, -2) as literals. They're this class's own return contract to callers. Renaming them would be a separate, larger decision, and callers may depend on the raw numbers.

In midiOutOpen I'll also rename the local Err to nErr so it matches the other methods. In every method I'll rename the catch variable UserExc to userException. These are purely local renames with no effect outside each method.

Edge cases are minimal because this is meant to be behaviour-neutral. The one risk is a constant whose value differs from the literal it replaces, for example if MidiMapper were defined as something other than -1 or its unsigned equivalent. In that case Open() would start opening a different device. Any other methods in the class that still compare against 0 should get the same treatment for consistency, and I should check the rest of the file for them.

For testing, the point to pin down is equivalence. Open() with no argument should still target the mapper. A successful open, short message, program change, note on or note off should return the success result. An unopened handle should still yield -1, and an API failure should still yield -2, or -1 from Open. A simple unit check asserting MmSysErr.NoError equals 0 and MidiOut.MidiMapper equals -1 would protect the assumption this change rests on.